Throughout the views, each place that reads a JSON list follows the same pattern. It declares a variable, sets it to a new empty list, and on the very next statement overwrites it with the result of JsonConvert.DeserializeObject. The empty list is never used, so every site costs a wasted allocation and an extra line. It also misleads readers, who may assume the variable can never be null. I want each of these sites to declare and assign in one statement. Behaviour must stay exactly as it is, including which exceptions are thrown and caught.

In this file there are three such sites. The first is where the saved "EstateList" preference is turned into List<MyArray>. The second is where the estate list fetched from the estates endpoint for SavedUserName is turned into List<MyArray>. The third is the pair of places where newsletter responses are turned into List<NewslettersData>. Each one creates an empty list and then immediately replaces it with whatever the deserializer returns. Nothing reads the variable between those two statements, so the empty instance does nothing. It also suggests a non-null fallback that does not exist, because a null result from the deserializer would overwrite it anyway.

I could keep the empty list as a genuine fallback, for example by coalescing a null result to it. That would change behaviour, though. Today a null result probably surfaces as an exception when .Count or [0] is reached, and the surrounding catch blocks handle that path. The notes in the other views show that the "SelectEstate" default is expected to make deserialization throw, and all but one of them say it lands in a catch. Adding a fallback would quietly change those paths, so I leave it out. The other choice is between var and an explicit type. I keep whichever style each site already uses, so the only change is merging declaration and assignment.

The edge cases stay as they are. In this file, the preference branch only deserializes when the value is not "SelectEstate". Both newsletter sites still check for "[]" before indexing [0], and the estates-endpoint branch still checks Contains("id"). Variable names, including the misspelled JsonnewsletterResponce, stay unchanged, so later uses of them still compile. In the first site, count is still declared before the list, and nothing depends on the order of those two statements.

The same pattern appears in the other views, so they change at the same time: the contacts reader, the records reader, the notifications poller and the newsletter poller. There is no new logic to test. A check should confirm that each site still deserializes a sample payload to the same list, and that the "SelectEstate" default still throws from DeserializeObject at each site that reaches it, just as before.